Each time the meter session view appears, the MeterListChanged handler is attached to the filtered meter session list again and is never detached, so after repeated visits a single list change runs the handler several times. It should stay attached only once at a time.

On appearing, the view model reads the current filter's search field and text, then subscribes MeterListChanged to CurrentModelManager.FilteredMeterSessionInfoProxyList.CollectionChanged. The existing comment even says the handler is added on every appearance but never removed in OnDisappearing. The disappearing method only unsubscribes RouteSelectionChange_PropertyChanged from each wrapper. So every round trip adds another subscription. Each collection change then invokes MeterListChanged once per stacked subscription, and the model manager probably keeps the view model alive through these delegates.

The code already subscribes on appear, so I'll pair that with an unsubscribe at the end of the disappearing method, next to the wrapper cleanup. I won't move the subscription into the constructor. Removing a handler that isn't attached is a no-op, so an extra disappear is harmless. This assumes FilteredMeterSessionInfoProxyList is the same instance at both points. If the manager swaps the list between appear and disappear, the old one keeps its handler, and that still needs a look. I'll update the comment. A test should appear and disappear several times, then raise one collection change and check that MeterListChanged runs exactly once.